When someone opens the report centre's file upload page before signing in through the connector, the refusal they get carries no explanation. The page should show the program's permission message ("You do not have permission to use this screen.") so users know why they were turned away.

The public gs_SecurityPermissionMessage in mdlGProc is declared with no initial value. It probably only gets filled during the login or connector path. A fresh session that goes straight to FileAttach/UploadFile.aspx is refused, but the message it shows is empty. I will give the field an initializer from gs_SecurityPermissionMessageRoot, so the text exists no matter which path the request takes. The other option is to set the message in each page's refusal branch. That would repeat the text in every page and could still miss pages, so fixing the declaration is better. I still need to check that the connector or login code does not overwrite the message with something else, and that gs_SecurityPermissionMessageRoot is set before this field is initialized.

For the test, I will add a case to ReportCenterTests that runs inside the 006_ValreLio site through the existing InSite helper. It clears PageHost.Session so that nobody has come through the connector, opens the upload page, and asserts that the output contains the exact permission sentence.